The layout-setting form restores a position textbox to its previous value whenever the user enters a non-integer or out-of-range number, or a value that pushes the preview out of bounds. Each handler looks up the saved value with a bare number such as 0, 1, 2, 6, 7 or 12. Nothing at the call site says which setting a number belongs to, so a wrong or shifted index would quietly restore another field's value. Each handler should visibly fetch the saved value for its own setting, with no change in behavior.

Right now the txtReceivedAddress1Up validation handler has four rollback points: the not-an-integer check, the 0～148 range check, the check after the preview label is resized, and the final fallback. At each one it shows a message and then writes beforeChangedValue[0] back into the textbox. The handlers for txtReceivedAddress1Right, txtReceivedAddress2Down, txtReceivedNameUp, txtReceivedNameRight and txtSendZipCodeUp do the same thing with indices 1, 2, 6, 7 and 12. Those numbers only work if whatever code fills beforeChangedValue uses exactly the same order, and that pairing lives only in the author's head.

A settingTypeKind enum exists for naming these settings. I'll cast its members and use them as the index, for example (int)settingTypeKind.ReceivedAddress1Up. I prefer that to adding comments or separate constants because it ties each handler to the same vocabulary the rest of the form uses for a setting. I could also turn beforeChangedValue into a dictionary keyed by the enum. That would touch every place that writes to the array, though, and I don't need that much change to get readable lookups.

The main risk is that an enum member's numeric value differs from the literal it replaces. If that happened, a field would start restoring another field's value. So before I swap anything I need to confirm that ReceivedAddress1Up is 0, ReceivedAddress1Right is 1, ReceivedAddress2Down is 2, ReceivedNameUp is 6, ReceivedNameRight is 7 and SendZipCodeUp is 12. I also need to check that the code filling beforeChangedValue uses those same positions; it probably indexes by the enum already. I'll make the same substitution in the Address1Right, Address2Down, Name and SendZipCodeUp handlers too. A test should enter an invalid value in each of these textboxes and assert that the text returns to that field's own previous value and not a neighbouring field's.